Users who set up an LDAP directory import in Benutzerverwaltung enter an account password. If that password has leading or trailing spaces, those spaces are part of it. No test currently checks that the configuration dialog stores the password exactly as typed. If the dialog ever trimmed the text, the import would log in with the wrong password and fail without an obvious reason. I want the existing dialog tests to also guarantee that a password like " geheim " comes back from the dialog with its spaces intact.

The StylesAndToolsTests class already drives many real dialogs end to end. Each test hooks Application.Idle and waits until the form is visible. It then fills controls found through the `field` reflection helper, clicks a button, and asserts on the result returned by `showDialogAtMost`. The class summary lists every behaviour these tests guarantee. The directory import configuration dialog, ActiveDirectoryImportConfigurationEditForm, has no such test. The risk is specific: a password box is a typical place where someone adds a trim, "for tidiness", on the OK path or when copying control values into the configuration object. That would silently change a credential.

I want the test to go through the form's real OK button rather than setting LdapPassword directly. The danger lies in how the dialog moves text from `ldapPasswordTextBox` into the object. Setting the property would bypass exactly that code. I start from `FactoryNewConfiguration()` on the project's ActiveDirectoryImportConfigurations so the object matches what "Neu" produces. I also fill the name in `settingsContent` and the server and base DN in `schemaContent`. OK probably validates some of these, and I'm not sure which are required, so filling all three avoids a test that fails on validation instead of on the password. The Idle handler unsubscribes itself once the form is visible, so it fills the form only once.

The test should pin two things. The dialog must close with DialogResult.OK, which proves the input was accepted. `form.SelectedObject.LdapPassword` must then equal " geheim " exactly, with both spaces kept. I also extend the class summary so its list of guaranteed behaviours mentions the password spaces. I don't expect other code to change, though whether the form trims anything today still needs a look when the test runs.